The boss's bottle projectile is tagged and checks collisions against the wrong collision groups. It does not stop on the boss arena's walls, and it does not react to the lightning bubbles it should interact with. It should register as a bottle, stop on boss walls, and react to lightning bubbles.

Right now the projectile's hitbox carries Global.Type.BOSSBOTTLE. Each update it moves along _angleNumber and then asks Collide for Global.Type.WALLS and Global.Type.PLAYERBUBBLE. If either returns a collider, it takes the collision branch. The project is moving collision tags over to the Global.Type enum across several entities, and this class still uses groups that don't match what the boss stage needs. I'm changing the hitbox tag to BOTTLE and the two checks to BOSSWALLS and LIGHTNINGBUBBLE. The combined condition stays as it is, so hitting either one still takes the same branch. I'm not adding new checks, just pointing the existing ones at the right groups.

Other code that collides against the bottle by its old BOSSBOTTLE tag still needs a look so it doesn't silently stop matching. The same goes for making sure the boss arena's walls are actually tagged BOSSWALLS. A test should fire a bottle at a boss wall and at a lightning bubble and confirm that the collision branch runs for each.